The main form's designer code no longer builds against the current melveLia MediaClr library. It still sets the source and target media bin list views and the analyse transcode service using enum member names the library no longer provides. These are the selection mode, style and clip-linking settings. The form should compile and open in the designer again. Each of these properties should use the current equivalent value, so the source list, the target list and the analysis service behave as before. Until then the application cannot be built.

Right now the designer's InitializeComponent sets up three components with enum values from the media library. sourceMediaBinListView gets Selecting set to MediaBinListViewSelecting.Single and Style set to MediaBinListViewStyle.Normal. targetMediaBinListView gets ClipsLinkedTo set to MediaBinListViewControl.BinClipLinking.Source, Selecting set to Multiple and Style set to Compareable. mediaAnalyseTranscodeService gets both SourceClipsLinkedTo and TargetClipsLinkedTo set to MediaTranscodeServiceComponent.BinClipsLinking.Never. Those member names no longer resolve against the library, so the form fails to compile. A form that fails to compile also cannot be opened in the Windows Forms designer to let it regenerate the code.

The cause is on the library side. The enums were probably renamed to describe what each option does rather than its old label. Other files that move along with this one show the same pattern: the colour tone controls in another designer file switch to new member names too. So the fix here is to point each assignment at the member that now carries the intended meaning. My mapping is: Single becomes Standard, Normal becomes Standard, Multiple becomes Checkbox, Compareable becomes TranscodeTarget, the target list's Source linking becomes OnlyBinServiceClips, and Never becomes None for both linking properties of the analyse service.

I could ask for obsolete aliases with the old names to be put back into the library, so this form would build untouched. I'd rather not. The library moved to the new names on purpose, and aliases would keep the confusing old vocabulary alive in every consumer. Editing the generated code by hand is acceptable here because the designer cannot load the form until it compiles. Once it compiles, the designer will keep serializing these same values.

The mapping is where I have to be careful. It isn't a blind rename. Checkbox instead of Multiple suggests the target list now shows its multi-selection through check boxes rather than an extended selection. That probably matches how the target bin is used, picking several clips to transcode, but I should confirm the interaction is what users expect. OnlyBinServiceClips vs. Source is a semantic shift I need to read in the library. The old value named where clips are linked; the new one names a restriction to the clips of the bin service. I want the target list to keep showing only the clips of targetMediaBin, which this value seems to express. For the analyse service, None for both directions keeps the current intent: the analysis pass does not link its clips into the bins. Since WriteOutputFile stays false, it also writes no file. The ExportBinService, MediaService and event wiring are not touched.

Beyond this file, any other form or code in the application that names the old members needs the same treatment. That still needs a search across the project. The library change also seems to touch the splitscreen deco images. The CreateClipTranscoder handler in another file now passes the source and target deco images cast to Bitmap. So those two files have to build together with this one. If any user setting persists these enums by name rather than by value, old saved values would no longer parse. I should check whether anything stores them.

To verify, the application has to build, and the main form has to open in the designer without errors and without the designer rewriting these properties to something else. At runtime, the source list should allow choosing a single clip. The target list should show the transcode-target presentation with check-box selection and only its bin's clips. Running an analysis should leave both bins' clip links unchanged.